In the GoWJ editor, running under Mono, a stat cell holding 1,000 or more gets stuck. Once such a cell has been edited and is clicked again, its editing text is the formatted "N0" value, for example "1,234". Clicking a cell in another row then does nothing: focus stays on the first cell, because Mono commits the unchanged text on leave and cannot parse it back. This affects every editable grid on the form. Users should be able to click into a large-valued cell and move away freely, with the stored value kept as it is.

Today the only defence against this is in ClearForm. Before emptying each grid it calls CancelEdit, so an edit still open from the old data is not committed into the new data. The comment there already names the root cause: Mono commits a cell's editing text when the cell is left, even if nothing changed. The editing text is the displayed "N0" string, such as "1,234", and that fails to parse back into the number. So the same failure that ClearForm works around on a load also hits ordinary navigation. The commit fails, and the grid refuses to let the current cell change.

The cleaner fix is to make the editing text parseable in the first place, not to cancel edits at every exit point. When the editing control is shown, I set its Text to Convert.ToString of the current cell's raw Value, so "1,234" becomes "1234". That round-trips under any culture that displays the number this way. Dropping "N0" from the cell style would lose the thousands separators on display, so I would rather keep it. The handler is attached in frmMain_Load for every editable grid. That includes the checkbox grid dgvUnlockables, whose editing control, if one is shown there, probably just receives "True" or "False". The same list of grids appears in ClearForm, so I lift it into a Grids property and use it in both places. The CancelEdit in ClearForm stays, because an open edit from the old data must still not be committed into the new rows. Its comment shrinks to say only that.

The test should edit Kills to 1234 and begin editing that cell again. It then moves CurrentCell to the Deaths cell and asserts that the move actually happened and that Kills still holds 1234. Finally it returns to Kills and reopens the edit, so the existing two-load check still runs with an edit open.